Local variable names in this store-detail activity, and in several fragments nearby, are inconsistent and hard to read. Some are French leftovers like `noeud` for an offer view model. Some are PascalCase locals like `OfferMenu`, `Call1Menu` and `Call2Menu`, which look like types or properties. Others are vague, such as `b`, `list1` or `map_activity`. I want these locals to use clear English camelCase names that say what they hold, so the code reads consistently and is easier to maintain. Behaviour, UI text and menu logic must not change at all.

In this activity, the loop that builds the offer list creates an `OfferViewModel` and names it `noeud`. That is French for "node" and says nothing about what the object is. The loop sets `Id` and `Picto` (the picto depends on whether the article type is `Bons_plans` or `Evenement`). It also sets `Title`, `Summary`, and `Store`, which is the company's `enseigne` or an empty string. `UriMedia` comes from the first photo media, and `bFavorite` and `bToRead` come from the stats when they exist. Then the object is appended to `listOffers`. In `OnPrepareOptionsMenu`, the menu items for offers and the two call entries are held in `OfferMenu`, `Call1Menu` and `Call2Menu`. Those PascalCase names sit next to `mapMenu` and `mailMenu`, which already use camelCase. The mix makes the locals look like members or types.

The cause is only naming drift. Nothing functional is wrong. So the work is a pure rename: `noeud` becomes `offer`, and the three menu locals become `offerMenu`, `call1Menu` and `call2Menu`. All uses inside their scopes get updated too. I'm deliberately leaving field and property names alone, including `listOffers`, `listArticles`, `societe`, `bFavorite` and `bToRead`, and the French database-side names like `articleCydelia`, `titre` and `enseigne`. Renaming those would reach into other classes and the data model, and that is a much bigger, riskier change than a locals-only cleanup. French comments stay as well, because they don't affect how the identifiers read.

The same style fix goes into the related fragments so the naming convention is consistent across the project. In `AllOfferFragment.newInstance`, `offerFragment` becomes `fragment`. The loop in `populateListOffers` uses `i` as the count and `j` as the index, which is confusing, so the count becomes `count` and the index becomes `i`. The parameters of `areEquals` become `offer1`/`offer2` instead of `list1`/`list2`, since they are single offers. The login fragment's `btnSignUp` actually points at `btnLogin`, and `btnMdpForget` points at `btnLostPassword`. I'll align those names with the resource ids and give the click lambdas conventional `(sender, e)` parameters. `AlertConnection` becomes `builder`. In the options-menu fragment, `b` becomes `visible` and `map_activity` becomes `intent`. The throwaway `filter_activity` can be inlined into `StartActivity`.

Edge cases are mostly about scope. In `OnPrepareOptionsMenu`, the conditions have to stay exactly as they are, and the renamed locals must not shadow anything. `offerMenu` is still hidden when `listOffers` is null or has fewer than one item. Its title still switches to the single-offer text when `listArticles.Count == 1`, and that branch checks `listArticles` rather than `listOffers`. I'm keeping that as is, because this task is about naming. `call2Menu` must still be hidden when the mobile number equals `tel`. For the inlined intent, nothing else used `filter_activity`, so inlining changes nothing. I'll also search for any remaining reference to the old names, such as `noeud`, `Call1Menu` or `btnSignUp`, so that nothing still points at them.

A rename like this can't change runtime behaviour, so the real check is that the build compiles cleanly. After that, a quick manual pass confirms the same menus and offers show up.

If there are tests, the things worth pinning down are these. The offer view model still gets the right Picto for each article type, and Store falls back to an empty string when there is no company or it has no `enseigne`. The stats flags default to false when there are no stats. The menu-visibility rules for offers and for duplicate phone numbers behave exactly as before.